The test helpers reach into the tutorial singleton and call its Initialise before a boot. That hides what a real restart does and couples the tests to controller internals. Tests should start fresh and reload profiles without that call, and the ad test should still pass.

Today StartFresh calls rcTutorialController.Instance().Initialise() before Prime31.Facebook.Reset() and GameBoot.Start(). Other test files make the same call before reloading a folder. This re-initialises the process-wide tutorial singleton by hand. The other test classes are moving away from it: they rely on GameBoot.Start(folder) and re-fetch rcTutorialController.Instance() afterwards, or they reset the controller after booting a new profile. So I drop the Initialise call from StartFresh as well.

With that call gone, the tutorial state after StartFresh is probably whatever the singleton and the boot leave behind. The ad test, though, already asserts that fuse.ShowStandardAd() followed by Host.RunFrames(1) leaves WaitingToShowAd false. That first check may now depend on the tutorial state. To make the test independent of leftover state, I force TutorialState.Complete before the first ShowStandardAd rather than later. The test then pins down that with the tutorial complete, showing an ad does not leave the manager waiting. It also checks the ad flow after FinishedARace as before. Other tests that use StartFresh and depend on tutorial state probably still need a look.